One test picks the Excel file for btn_BuscarExcel_ItemClick through its own hand-written open-file dialog handling: a two-second wait, then poking the dialog's internal combo box and open button. It should select the file the same way as the file's other file-choosing steps, so that behaviour lives in one place.

Today the test passes Con an inline callback. The first time it sees the dialog it records DateTime.Now and returns false until two seconds have passed. It then reads the dialog's "owner" through Leer, sets fileNameComboBox's Text to the temporary workbook path and calls PerformClick on openSaveButton. Those reflection field names and the fixed delay are fragile, and keeping them inside one test means any fix has to be repeated wherever a file is chosen.

I want to replace the callback with Elegir(archivo), a helper that builds the dialog handler from a path. I'm counting on Elegir already existing in this test file with the same contract, taking a path and returning a handler Con accepts. I still need to check that it waits for the dialog to be ready, because the inline version's delay probably stops it from typing the path before the dialog is ready. Everything else stays the same: the workbook is written before the click, File.Delete runs after Con returns, and DGV_Excel is read afterwards. So the test should still show the loaded columns matching campos.